When a line's currency is converted, the rate applied can come from an exchange-rate row, or a currency, that has been marked deleted. The existence check only counts live records, but the rate itself is fetched without that restriction. A deleted rate for the same pair and date can then leak into the converted total-with-tax. The converted totals should only ever use non-deleted rates and currencies.

In this conversion loop, each grid row first runs a count over valutni_kursove joined twice to valuti. The count matches the row's currency initials, the target currency valutaTeWo and the selected date, and requires is_del = '0' on all three tables. When that count is positive, it runs a second query for kurs_prodava. That query uses the same joins and the same conditions on initials and date, but it leaves out every is_del filter. The gate and the fetch can therefore disagree. If a deleted rate row exists next to a live one for the same pair and date, or if a currency record was soft-deleted and replaced under the same initials, SelectDouble can return the deleted rate. That value then multiplies cena_dds_to.

The fix is to give the select the same three is_del = '0' conditions the count already has, so both queries match exactly the same set of rows. I prefer this to collapsing the two queries into one, because SelectDouble's behaviour when nothing matches would need a look first. The same mismatched pair appears in at least two other conversion spots, and they need the same correction. The comment in one of them, which notes the missing filter, should be reworded. A test should set up a deleted rate and a live rate for one pair and date, then check that the converted cena_dds_to uses the live rate.